Zombies reach their navigation agent through a separate pet-controller component that adds only an extra layer. Each zombie should hold its NavMeshAgent directly, so scene setup and tests can set movement speed without going through that wrapper. Zombie behaviour in the game tests must stay the same.

Right now the zombie class keeps a `ControllerPetZoo` in its `cpz` field. The scene builder adds that component next to a `NavMeshAgent` and copies the agent into `cpz.agent`. Every place that wants to stop or slow a zombie has to write `cpz.agent.speed`. The game tests do this when they freeze a zombie and its foe before putting them on top of each other. The controller adds nothing there beyond holding the agent. I'm retyping `cpz` as `NavMeshAgent` and keeping the field name, so that other code reading `cpz` mostly keeps compiling. The only change it needs is to drop the `.agent` hop.

The scene builder stops adding `ControllerPetZoo` and assigns the agent straight to `cpz`. The tests change from `cpz.agent.speed` to `cpz.speed`. Any other code that still uses `cpz.agent` or the controller's own members needs a look too, probably in the zombie and attack scripts. The existing tests should keep passing with only that edit. The foe must still die once it is frozen and overlapping. A same-horde zombie must keep its HP after two seconds of contact.